When a state has several transitions whose conditions all pass, the AI system takes every one of them in order. Later transitions still run after an earlier one has already changed state, and they use the old state's list. A boss can end up in the wrong state, or pass through several states in one step. Only the first passing transition should be taken, so that transition order decides priority.

In check_state, XLSystem loops over state.pass_s and checks each transition's conditions. For every transition whose conditions are all met it calls change_state with the target, and then keeps looping. The comment on the loop says so: later transitions still run after an earlier one changed state, using the old state's list. So with two passing transitions, the machine enters the first target and then goes on to the second. The first target's own logic never really gets its turn. The fix is to stop the loop at the first transition that passes, with a break right after change_state, and to update the comment. That keeps list order as the rule for priority, and it needs no new flag or re-evaluation against the new state. I don't yet know how change_state itself enters the new state, so I should check that.

The test should build a machine whose state 0 has two transitions, to states 1 and 2, both with the condition hp < 50. State 1 should record ESCAPE and state 2 DIE. With hp at 40, one Run should give only ESCAPE in boss.states. Before the fix, DIE would probably appear as well.